Right-clicking or pressing Esc in plug-in drawing tools misbehaves. When a tool finishes on the right-button release without reporting success, the context menu still pops up. This happens after a Bézier, spline, double line or area commits or drops its shapes, and after multi-line text opens its dialog. Esc always hands the plug-in a cancel point, even while it is picking shapes. A tool that reports success at any point then commits its shape on Esc. The usual step back or restart never happens. Right-click and Esc should behave as users expect.

Today PluginTool.OnRButtonUp, while points are being placed, sends a ButtonAction.RButtonUp point through SetPoint. A true result commits through UpdateShape and ResetProcess. A false result returns false, and the controller opens the context menu. OnCommandCancel, for a plug-in without IsCancelable, sends a ButtonAction.Cancel point at the cross cursor whatever the mode. It commits on true and then returns true unconditionally. So DrawTool's own cancel, which steps back a step or starts over, is never reached.

Two causes follow from that. A plug-in's false answer to RButtonUp is ambiguous. Some plug-ins finish their work on the release, committing or dropping every pending ModifyCommand, or they open a dialog, yet still answer false. The host has no way to tell that the release was consumed. On cancel, true is ambiguous too. A tool that is complete at any point answers true simply because it could finish. A tool that really ended its placement also answers true, for example ParaLineTool or RotateTool going back to picking, or OvalTool jumping to its last step. Committing on every true turns Esc into "finish" for the first kind.

I would rather infer what happened than add new return codes to IToolPlugin, which would touch every plug-in. For the right button, I note ModifyCommands.Count before SetPoint. A false result still counts as taken when there were pending commands and none remain afterwards. It also counts as taken when a dialog opened during the call. For the dialog, OpenDialog and OpenShapePropertyDialog set a flag, which I clear just before SetPoint. For cancel, I only send the Cancel point when not in select mode. I commit only if SetPoint is true and the plug-in either switched to IsSelectMode or moved its step. OnProcessCountChanged gives me the step move: it raises a flag that I clear before the call. In every other case I fall through to base.OnCommandCancel, so DrawTool's step back or restart runs.

Edge cases matter here. If nothing was pending before the release, the count test cannot fire, so the menu opens as before. That is right for a tool that had no work. A plug-in that drops its shapes on cancel and answers false now gets the base cancel on top. That looks harmless, since the base cancel only steps or restarts. In select mode the plug-in no longer sees a Cancel point at all, so any plug-in relying on that needs a look. Both flags are reset before each use, so a stale value from an earlier dialog or step cannot leak in.

Bézier's finish commits through the host itself. Its next shape should start from the first step, as after a completing click. So the host's IToolPluginHost.UpdateShape should also call ResetProcess(false). I give it an explicit implementation that wraps the class's UpdateShape, leaving internal callers alone. The scripting tool's own OnRButtonUp becomes redundant once the host handles RButtonUp points. That tool can drop it, though it is worth checking that ScriptManager still answers RButtonUp through the point path. The test host has to mirror all of this: the count and dialog checks in RightClick, the step flag and base-cancel fallback in Cancel, and the reset in UpdateShape.

Tests should pin several cases. A right-click that ends a Bézier or spline with a false answer should report taken, with no menu. Multi-line text opening its dialog on the release should count as taken. A plain false with nothing pending should still open the menu. On Esc, ParaLineTool and RotateTool should commit and return to picking, and OvalTool should commit after skipping its steps. A DrawTool-style tool should step back mid-operation and restart at step zero, committing nothing.